The log service project, its namespaces and its built assembly are all spelled "LogSerivce", a typo. It shows up everywhere: using directives, the DLL that gets deployed, and the command used to start the service. Anyone reading or referencing the code trips over it. The project, namespaces and output should be spelled "LogService", and the tests should build and run against the corrected name.

The service's root namespace is LogSerivce. The same misspelling carries through to sub-namespaces such as LogSerivce.Interfaces, LogSerivce.ProvidersDB and LogSerivce.StaticHelpers. The assembly is built as LogSerivce.dll. The integration test locates the module with TestHelper.Module("LogSerivce", "LogSerivce.dll"), copies that folder into a temp folder, and launches it with "dotnet LogSerivce.dll". Fixing only the namespaces would leave the project folder and the assembly name misspelled, and the test would still point at the old name. So I'm renaming the whole thing: every namespace declaration, every using directive across the service files, and the project and output name. The project files are probably moved as part of this.

In this test file, the usings become LogService and LogService.ProvidersDB. The module lookup and the process start argument both change to LogService.dll. Everything else in the test stays as it is: the Connector.config contents and the "Press any key" readline check. One edge case needs care. The class LogService now lives inside a namespace also called LogService. Any reference that could resolve to either the namespace or the type needs a look and may need qualifying. The other test file's using directive needs updating as well. The existing end-to-end test already pins down the behaviour that matters: the renamed DLL is found, it starts, and it stores an entry written through its endpoint.